The v1_12_0001 printer services, including this receipt printer service, are meant to run on the shared v1_12_0002 printer core. Right now they still create and refer to the older v1_12_0001 property, station-setting, cutter-type and CommonProperties types, which do not match what the v1_12_0002 core expects, so the services cannot sit on it cleanly. The wanted outcome is that they use the v1_12_0002 core types where the core needs them, with the same initial settings and the same version-dependent cutter behaviour as today. This lets one printer core serve both service generations.

In InitializeCommonProperties the service fills m_objProperties, m_objPrinterSetting and the receipt entry of m_aobjStationSetting with new v1_12_0001 PrinterCommonProperties, UnicodePrinterSetting and CommonStationSetting objects. Later it uses the v1_12_0001 CommonStationSetting.FONT_TYPE_A constant, the v1_12_0001 CutterType constants in the SetCutterType calls, and v1_12_0001 CommonProperties.GetUposVersion in UpdateProperties. When the v1_12_0001 services sit on the v1_12_0002 printer base, these members and calls probably expect v1_12_0002 types. A v1_12_0001 object then no longer fits the declared member type, and the constants belong to a different type family. I need to fix this at the point where each object is created or each constant is named.

I will switch to the v1_12_0002 type only where the object or constant goes into the core. That means the property and setting classes, the font index constant, the CutterType values and the CommonProperties version query. I am keeping StationNumber.STATION_RECEIPT, the DevSet index passed to GetDeviceSetting, and the DeviceType defaults from config in the v1_12_0001 namespaces. They are used as plain int indices or values after a cast, so they do not depend on which core object receives them. Swapping them would touch more than needed and risk changing the numbers. Another option is to keep the v1_12_0001 classes and convert between the two families at the boundary, but that would mean copying state back and forth for every property and setting. Using the core types directly is simpler and keeps one source of truth.

The file writes these references fully qualified, so I keep that style and add using directives for the v1_12_0002 pntr, image, cmd and prop namespaces. With both the v1_12_0001 image namespace and the v1_12_0002 one imported, any unqualified type name that exists in both will become ambiguous. In other files I am solving this with an alias for ImageDataStruct. Here I still need to check the rest of the file for unqualified uses of image types and qualify or alias them as needed.

Behaviour has to stay the same. In UpdateProperties, the first branch sets SetCapRecPapercut(false) and CUTTER_FULL_CUT. The branch where the version string equals "false" sets SetCapRecPapercut(true) and CUTTER_NOT_SPTD. This only works as before if the v1_12_0002 GetUposVersion returns the same strings and the v1_12_0002 CutterType values mean the same as the old ones, so I need to check both. The receipt defaults must also stay as they are: RecLinesToPaperCut 8, left alignment, and a 2-byte character height of 16 and width of 8. The capability block keeps CUTTER_NOT_SPTD with false for left margin, reverse video and shading.

The change also spreads to other files. The sibling services need the same switch for station settings, the Clone cast to BasePrinterSetting, ImageCommandStruct, and their version checks. The init classes need the v1_12_0002 init namespace. The v1_12_0002 base declares InitializePrintingProperties as abstract, but the v1_12_0001 services set nothing there and have no override to provide. I will make it a virtual method with an empty body, with a comment explaining why, instead of adding empty overrides to every v1_12_0001 service.

A test should build this receipt service and run InitializeCommonProperties. It should check that the property and setting objects are v1_12_0002 types and that the receipt station setting has font type A, left alignment and the 16/8 two-byte size. A second test should force each version-string outcome and check that CapRecPapercut and the stored cutter type match the two branches above. A build that contains both namespaces is also useful, since it catches any ambiguous names at compile time.